The bat summon setup has an explicit `(Character)` cast on a value that is already a Humanoid, which derives from Character. The cast is noise, and its comment wrongly blames the cast for the possible failure. The code should read cleanly, with the comment saying where the failure really comes from.

Today the bat setup fetches the Humanoid from the cloned "Bat" prefab and casts it to Character before setting m_name and m_faction. Humanoid derives from Character, so the upcast is implicit and the explicit cast adds nothing. The comment says "this cast" throws when the prefab has no Humanoid. That is misleading. Casting a null reference succeeds. The NullReferenceException comes from the next line, the first assignment through the null reference. I am tidying alongside cleanups elsewhere, such as renaming unclear locals and dropping unused variables and an unused using, so I keep this small.

I drop the cast, keep the Character-typed local, and reword the comment to say the next line throws. I am not adding a null check, because that would change behaviour rather than tidy. Behaviour stays identical: same component lookup, same name, same faction. The only thing to confirm is that the bat still spawns with the "$brv_summoned_bat" name and the Demon faction.